The local string that carries the Integrated Security value in the connection-string code is badly named. In this file it is called `_bool`, and in a related file it is `check`. Neither name tells a reader that the value is spliced into the connection string as the Integrated Security setting, driven by the connection-type checkbox. Please give it one clear name that matches the keyword it fills, and use that name everywhere the connection string is built. The connection strings the code produces must stay exactly the same. This is purely a readability change.

Today each place that builds a connection string does the same thing. It declares a string set to "false" and flips it to "true" when `FormInfo.ConnectionType` is set. It then concatenates that string after ";Integrated Security=" in both branches of the if. In this file there are two such places. One, which I take to be `TestConnect_Click`, uses Connect Timeout=10. The other sets `DbSql` to "master" and uses Connect Timeout=30. Both call the variable `_bool`. The other file builds its strings by plain concatenation and calls the same variable `check`. Neither name says what the value is for, and the two files disagree.

The fix is a rename. In each method I rename the local to `IntegratedSecurity`, so the identifier reads the same as the connection-string keyword it fills. The declaration, the assignment inside the if, and the two concatenations all change together. I also considered removing the variable and writing the literal "true" or "false" straight into each branch, since each branch already knows its value. I decided against that because it touches the string-building expressions more and is a separate cleanup. Another option is to set the property on `SqlConnectionStringBuilder` instead of concatenating. That would change how the string is assembled, which goes beyond a naming fix.

A few details need checking. The new name is PascalCase on a local, which is a little unusual for C#, but it mirrors the keyword and makes the concatenation read clearly. It is a local, so it cannot collide with the builder's own `IntegratedSecurity` property. I still need to confirm that the enclosing class has no field or property with that name, because a local with the same name would shadow it and make reads ambiguous. The same rename has to happen in the other file, in both places where `check` is used. Any remaining `_bool` or `check` left in a concatenation would no longer compile, so a build will catch a missed spot.

Behaviour should not change at all. A test should build each connection string with the checkbox on and with it off. It should assert that Integrated Security comes out as true or false accordingly, that the first method keeps Connect Timeout=10, and that the master-database path keeps Connect Timeout=30. It should also check that the user ID and password parts are the same as before.